The CBM20A device modules still reference the old Agilent.RapidControl key-value and identification interfaces, such as IRCKeyIdentification, IRCKeyIdentificationLimitDouble, IRCKeyIdentificationDefault and IRCKeyValueDouble. The control framework now exposes these contracts as Calvetix.UniversalControl with IUC-prefixed names. The modules need to build against that framework. Limit and default lookups in the analog, oven and autosampler code must behave exactly as they do today.

In the analog module, GetLimit fetches a description by id from MethodPropertyManager. If the description is a double-limit identification, it reads MinValue and MaxValue. If it carries a default, it creates the default value and reads Value when that value is a double key-value. Every type involved comes from Agilent.RapidControl.KeyValueIdentificationInterfaces and KeyValueInterfaces, and those are the names that no longer match the framework. Nothing in the logic is wrong, so I only swap the two using directives to Calvetix.UniversalControl and rename each IRC type to its IUC counterpart. The `is` checks, the casts and the `as` checks keep their order and meaning, so when there is no description or it is of another type, the ref values stay as the caller passed them.

I won't add aliases or shims that map the old names onto the new ones. That would leave two vocabularies in the code, and the other modules are switching outright. The oven and autosampler files use fully qualified names and the int-limit and int-default branches too, so they need the same rename. The rest of the project probably still has IRC references that I need to search out, including the MethodPropertyManager.GetDescription return type. A test should pin down that a double-limit description with a double default still gives the same min, max and init. It should also check that an unknown id leaves all three values untouched.